We have no check that every task type in the script studio round-trips through saving and loading a program. A new task whose settings don't serialize could silently vanish from saved programs. Add coverage so that any task type failing to save and reload is caught.

Today the tests check individual tasks and validation messages, but nothing exercises the whole set of task implementations together through SaveProgram and LoadProgram. I want a single test that finds every concrete type implementing ITaskImplementation in the assembly that holds SleepTask. It drops each one onto the surface, saves to a file in the test folder, and loads the file back. Reflection means new task types are picked up automatically and need no hand-maintained list.

After loading, I compare the sorted task types in Program.ProgramSnippet.Tasks with the discovered types, filtered to those types. The filter is there in case the snippet holds other tasks. I also assert the count is 25, so a task added or removed by mistake forces someone to look at the test. Abstract types are skipped because they can't be dropped. If Drop needs a parameterless constructor for every type, that probably still needs checking. No production code changes.